When an API reply is broadcast (index -1) to every registered handler, a handler with no callback makes the whole broadcast throw. A callback that sends a new request for the same API also breaks it. Every handler should run, so pushed events reliably reach all listeners.

In the broadcast path, when result.Index is -1, the code enumerates the handler dictionary temp directly and calls item.Value.Call.Invoke with no null check. The single-index path does check for null. So a handler stored without a callback throws and stops the broadcast partway. Also, if a callback sends a request for the same API, that probably adds an entry to temp while it is being enumerated, which throws as well. The one-shot keys are queued in _temp and removed afterwards, and that part is fine.

I'll walk a copy of temp, a new List of its KeyValuePairs, and use Call?.Invoke. Copying is simpler than deferring additions the way removals are deferred. A handler added during the walk is not called in this round. The deferred removal still runs on the live dictionary after the walk. A test should register a handler with no callback and a callback that re-sends the same API, then check that every handler fires once, in order.